Status effects on entities have no visual marker, because the prop manifest has nowhere to assign one per status effect. Designers need to pick, for each status effect, a main indicator prefab, an optional low-quality variant and an optional extra prefab, so affected units can show them.

The manifest today holds lists of props, break props, currency props and lifetime-birth props, each keyed by EntityPropID. Nothing in it maps a StatusEffectID to a visual, so the provider that converts manifest content into entities has nothing to convert for status indicators. I am adding a serializable entry type that holds a status ID, a main prefab, a low-quality prefab and an additional prefab, plus a list of these on the manifest. I keep these entries apart from the props lists because they are keyed by a different enum and carry several prefab slots, not a single one.

The converting provider has to handle the optional slots. An entry with no main prefab is skipped. A missing low-quality prefab falls back to the main entity, and a missing additional prefab becomes Entity.Null. A test should pin down exactly those three cases and check that the converted list is cleared when the world changes.